The test suite is hard to read and carries leftover bookkeeping. Class summaries refer to "Jobs 24, 25 and 26" and similar numbers that mean nothing to a reader. Nearly every frame-stepping loop repeats a literal 1/60 step. Some helpers and constants have cryptic names. Tidy the tests so they describe behaviour in plain terms. The behaviour they check must not change.

In this file the LegacyTests summary opens with "Jobs 24, 25 and 26", a numbering nobody outside the original work plan can follow. I'll drop the prefix and keep the plain description: the legacy cube row, floating text and the walker. The tests also call EngineHost.Step(1 / 60f) in several places. These are the trigger-stay loop, the 600-frame crocodile sweep, and the spin/label/destroy checks. Repeating the frame length at each call site invites drift. I'll call EngineHost.Step() with no argument and let the host own the default frame. I still need to confirm in EngineHost that the parameterless form steps exactly 1/60 s. Otherwise assertions like the 40° spin after three frames, or the ±4.5 crossing indices, would shift. A named constant per test file was the other option, but that just moves the duplication around.

The same cleanup applies across the other test files. Summaries lose their job numbers, Shield becomes ShieldRaised, M becomes MillionSuffix, and Saved becomes SavedCoins. Camera mode checks use the enum value instead of 0. Unused colour constants go, and some comments get reworded. No assertion value changes. The existing tests passing unchanged is the check; nothing new needs pinning.